When a cancel or amend request ("C"/"X") is handled and the database lookup of the existing booking fails, the incoming file is still deleted. That makes a transient database error lose the request. The file should be kept for another attempt, across all request types.

In the cancel and amend branches, each handler calls PortSqlMethod.sqlEGateway.RecordExist to find the existing header row. When that call itself fails, the handler sets errMsg and returns false, but it leaves bDeleteFile as it was. Because of that, the caller probably still removes the incoming file. The comment near ChkCInspectStatus describes the intended rule: a refused request leaves bDeleteFile alone, and a failed save clears it so the file is kept. A failed lookup is the same kind of fault as a failed save. It is a database problem, not a bad request, so it should also keep the file.

I'll set bDeleteFile = false in every failing RecordExist branch. I'll leave the places where the lookup succeeds but finds no record, or where the request is otherwise refused, untouched. Clearing the flag globally on any error would wrongly retry requests that are truly refused. The same pattern sits in every handler, so each one needs the same edit, and I'll update the comment here. A test should force RecordExist to fail for "C" and "X" and then check that bDeleteFile is false and errMsg is set.